Every policy watcher reaches the shared policy context and the change context through a different set of names. Some are descriptive, some are single letters, and the lifecycle method is called Register in some watchers and Subscribe in others. The watchers need to agree on a single naming for translation, custom-translator localization, event args, undo state and the attach entry point, so they stay consistent and readable.

Right now LinkedModelWatcher builds its display name and description with PolicyContext.GetDisplayName and GetDescription, and it exposes Register(DocumentGuardBase). Its alert label comes from PolicyContext.Instance?.Localize with a fallback string. Evaluate reads context.GetArgs() and context.GetOperation(). DeletedElementWatcher uses these same names, while the other sibling watchers spell these concepts their own way. I'm moving this file onto the common names: Translate, TranslateDirect, CustomTranslator?.Localize, the EventArgs property, UndoAction, and Attach as the hook method. DeletedElementWatcher, SharedParameterSync and the other enforcement classes get the same treatment. I'm doing a plain rename and not adding per-class shims, because adapters would leave several vocabularies alive, and that spread is the thing I'm trying to remove.

The behaviour has to stay the same. The null-conditional on CustomTranslator still falls back to StringTable.Text78 when no translator is set. An undo still triggers RefreshKnownLinks and returns null, and non-DocumentChangedEventArgs still return null. Renaming Register to Attach means whatever host calls it, probably through PluginBase or an interface, has to be updated too, so I still need to check that. A test should confirm that Attach registers both the refresh and the check under GetTitle(), that undo refreshes and produces no alert, and that the label falls back when CustomTranslator is null.